The cutscene and inventory tests each boot the game's managers through a cutscene-specific helper, and the audio helper builds its own AudioManager by hand. We want every test to bring up the managers one shared way, so they all run against the same manager set and no duplicate setup can drift.

Today BootedManagers in the cutscene build helpers calls Boot.Prepare, takes GameManager.Instance and calls Init(false, GameManager.States.Initializing). The cutscene tests call it directly, and the inventory action-prompt test reaches across into Cutscenes.CutsceneBuild to get it. Audio() separately builds an AudioManager GameObject. It adds music and ambience sources and creates three mixers with their snapshots by reflection. So there are two independent ways of getting managers, and the hand-made AudioManager may not match what the shared boot sets up. Save.SaveKit.Managers() already exists for this. I'll route every caller through it and delete BootedManagers, rather than keep it as a thin wrapper.

Audio() becomes Managers() followed by the existing ten-frame wait for the start-up mute, and it returns Singleton<AudioManager>.Instance. I still need to check that Managers() actually yields an AudioManager singleton with its mixers wired, and that it puts GameManager in a state the conversation tests' ChangeState calls accept. The Mixer helper probably stays for other uses. The tests themselves should keep passing unchanged, and that is the check that the shared boot is equivalent.